The local quote service launched by QuataliaLocalQuoteTool can hang or quit on its own after running for a while. Its console output is captured, but nothing ever reads it. The service should keep running for as long as the tool needs it.

Right now the ProcessStartInfo for the service sets RedirectStandardOutput and RedirectStandardError to true. It also sets UseShellExecute false, CreateNoWindow, and a hidden window, and it passes PORT, QUATALIA_APP_ROOT and QUATALIA_LOCAL_QUOTE_HOME through the environment. As far as I know nothing drains those pipes; I should still confirm there is no BeginOutputReadLine or handler elsewhere in the file. If nothing reads them, the OS pipe buffer fills once the service has logged enough, and its next write blocks. If our side closes or disposes the process handle, the pipe is gone, and the service can get a broken-pipe error and exit.

I could add async readers and throw the text away, or log it. But nothing needs this output, so the simplest fix is to stop redirecting it at all. With CreateNoWindow true and no redirection, the child probably gets no console to write to, and writes go nowhere without blocking. A test should start the service, have it print a lot of output, and check that it still answers on the port.